The application starts up and shuts down again immediately without showing any screen. It should open the Login screen and keep running until that screen closes. A second copy started while one is already running should exit instead of running alongside it.

Right now Main calls AppInit and then AppEnd straight away, ignoring AppInit's result, so no UI ever appears. I want Main to run the Login form with Application.Run after a successful AppInit, then call AppEnd once the form closes. Guarding with If ret matters because AppEnd releases g_AppMutex. Releasing a mutex this thread never acquired throws, so AppEnd must only run when AppInit actually took it.

In AppInit, after the error-definition file loads, I add a multiple-instance check: g_AppMutex.WaitOne(0, False). Not acquiring it logs a WAN entry through PutLog and returns false. I use PutLog rather than ErrDlg since a second launch isn't really an error. I assume g_AppMutex is a named mutex created in clsGlobal, which still needs a look. A test should show that AppInit and AppEnd log the start and end lines, that ErrorDef.csv resolves known codes, and that after AppEnd another thread can acquire the mutex.